The battle area's scrolling runs faster at high frame rates and slower at low ones, because each frame moves by a fixed step. Background, props and drifting clouds should move at a steady speed per second on any frame rate. While scrolling, clouds spawn less often than while stopped. They should spawn at least as often. Also, MovingToEndPosition reports the general moving state, not whether the move to the end position is under way.

The per-frame scroll multiplies ScrollFactor, PixelValue and velocity by Time.fixedDeltaTime, a constant. So the distance per frame is fixed and the speed per second grows with the frame rate. The background scroller and the cloud drift do the same, so all of them need Time.deltaTime. That gives a distance per second that does not depend on frame rate. The cloud timer has a sign error. While moving it subtracts change minus the frame time. When change is smaller than the step (the comment's example gives 0.016 against 0.02), the timer goes up instead of down, and clouds stall while the scroll runs. I want it to count down by elapsed time plus distance covered, so scrolling only speeds up spawning. The stopped branch keeps counting by time, now also using deltaTime. The MovingToEndPosition getter reads i.moving, but the setter writes both flags. So whenever moving is set on its own, the getter can report true when no move to the end position is under way. It should read i.moveToEndPosition.

A test should set different Application.targetFrameRate values and check that the sky RawImage's uvRect.x advance divided by Time.deltaTime stays about the same. Any other code that still steps by fixedDeltaTime outside FixedUpdate probably needs a look too.